Only the menu and the moto page can be driven from the headless harness today. Nothing reaches the round itself: there is no way to get past the countdown into a running ride, to hold the road clear of random items and NPC motos, to put a chosen item in front of the rider, or to check which ad calls were made and which objects are showing. We want tests for the round (steering, nitro, obstacles, crashes, the over page) and for the menu popups, and these tests must give the same result on every run.

The harness class Play already sets up a data directory, points MOTO_DATA_DIR at it, captures console output and starts the Host. It also has Run for scripted input and Find for looking up components. For a round, though, every test would have to repeat the click-play, click-go, wait, tap sequence itself. And the road spawns items and cars at random, so a test that checks where the rider is or which state the game is in could flake. To stop that, I seed UnityEngine.Random with a fixed value at start. I also add a Round helper that goes through the countdown and returns Game.Instance once the game is running.

Seeding fixes the order of the random draws, but it does not stop an obstacle from showing up in the path while a test holds nitro for two seconds. So ClearRoad calls GameScene.Instance.DestroyGameScene and Car.ClearActiveCars, and Ride clears again before each half-second wait. The final wait is shortened with Math.Min so that Ride(2.25) lasts exactly 2.25 seconds. I prefer this to switching off the spawners. It leaves the game code alone, and a clear road should stay clear for a few seconds, which is long enough for one step.

Place loads the prefab named by Global.ITEM_NAME, puts it 1.2 units ahead of the rider with an optional sideways offset, and adds it to list_items, so the game sees it as a normal road item. Ad exposes the calls list of the ad stub, and Active looks through every Transform, inactive ones too, for an active object with the given name. The tests should confirm that a head-on obstacle kills the rider and a glancing one knocks it aside, and that the countdown and the nitro numbers come out the same on every run.